The naval organization service doesn't compile after the player race option type was reshaped. When it looks up the target race's display name, it still uses the old member names on the options from GetPlayerRaces. It also has stale using directives for namespaces that no longer exist or aren't needed. The file needs to build again, and moving a fleet to another race must still show the correct race name.

In NavalOrganizationService, the race name is resolved by taking NavalOrganizationQueries.GetPlayerRaces(world), calling FirstOrDefault on option.RaceEntityId matching normalizedTargetRaceId, and reading .RaceName. The player race option now exposes RaceId and Name, so both member accesses fail to compile. I only rename them. The lookup itself stays the same: FirstOrDefault on the struct option still yields a default whose name is null or empty when the race isn't found, and raceLabel still handles that, as the existing comment says. I could fall back to reading RaceComponent directly, but the query is the shared source of player race options, and keeping it avoids duplicating logic.

The usings for Leaders.Data, Population.Components and Torlavan4X.Core.UI are no longer referenced here, or their namespaces have moved, so I'm dropping them. Other files that read these option members probably need the same rename and should be checked. A test should cover two cases: reassigning a fleet to an existing player race produces a label with that race's name, and an unknown target race id falls back gracefully without throwing.